The UI scripting header still declares style-flag enums for group boxes, command panes and command bars: the flat and bold group styles, large-icon and no-caption pane styles, and flyout-on-hover and transparent-item bar styles. Script authors can keep passing these flags to controls that no longer honour them. The unused declarations should go so the exposed API matches what the controls actually support.

The header exposes one enum of style flags per control kind. UIX_GroupStyleFlags, UIX_CmdPaneStyleFlags and UIX_CmdBarStyleFlags still declare bit values from 0x00000100 upward, but the controls behind them probably no longer read these bits. Keeping them invites scripts to set styles that do nothing. Neighbouring enums like UIX_FrameStyleFlags, UIX_CmdProgressStyleFlags and UIX_ControlsLockStyleFlags stay, and the empty UIX_CmdPaneDrawFlags also stays as it is.

I'd rather delete the three enums outright than keep them with a deprecated comment. Keeping them still lets scripts compile against names the engine ignores, and a clean compile error points authors to the stale usage at once. Before deleting, I need to search the scripts for any reference to the enum type names or to members such as UIX_GroupStyle_Bold or UIX_CmdBarStyle_FlyoutOnHover, and drop those uses too. The native side that reads these bits, if any is left, also still needs a look. The check that matters is that all scripts compile once the enums are gone.